The round-up formatting in the Excel template code only looks at the first digit after the decimal point. So 1.2301 rounded up to two places comes out as 1.23 instead of 1.24. Any non-zero fraction should raise the value, so that round-up results are correct.

Right now the code scales the value into valueString and turns it into the string m. If m has a point, it takes one character after the point. If that character is not "0", it adds 1 and truncates at the point; otherwise it just truncates. So any fraction whose first digit is zero, like 123.01, gets dropped. Adding 1 and cutting also depends on string slicing, which is fragile.

I'll replace that branch with Math.Ceiling on the parsed value of m and keep the result in m. That way the later Convert.ToDouble(m) / p and obj = res.ToString() stay as they are. Ceiling handles every non-zero fraction in one step. Negative values still need a look, because Ceiling moves them toward zero, while the old add-1 approach also moved them toward zero. Tests should cover 1.2301 at two places giving 1.24, an exact value staying the same, and 1.25 giving 1.25.